Looking up the VAT code and rate for a recurring bill from its VATID currently leaves VATID at 0. Callers that rely on the ID afterwards lose it and have to save it beforehand. The lookup should fill in VATCode and VATRate and keep VATID as it was.

Today SetVATCodeRate queries VATRATE by ID and asks for VATCODE and VATRATE columns. After running the reader it sets VATID to 0, and nothing sets it again. A comment there already warns callers to keep the ID themselves. The reset has no purpose, since the ID is the lookup key and stays valid. So I drop it and its comment rather than restore VATID after the read loop. The query also names columns that the table's CODE and RATE columns probably don't match, judging by how the test inserts rows. I alias CODE and RATE to the old names so the reader code that reads them by name keeps working unchanged.

When no row matches, VATCode and VATRate still keep their previous values, and VATID now keeps its value too. A test should insert a VATRate row with code R and rate 13.5. It should then call SetVATCodeRate with that ID and assert that the code, the rate, and the unchanged VATID all come back.